In Arena05, tapping the wrong button shows the "correct button" warning but also cancels any repair animation or dispense in progress on that object. A mistaken tap should only show or refresh the warning and leave the running repair or dispense alone.

When the tap isn't the correct one, the else branch in OnClickEnabledArena05 activates CorrectButtonText, calls StopAllCoroutines, and starts DisableCorrectButtonText. StopAllCoroutines is meant to reset the hide timer so repeated wrong taps don't stack several timers. But it also kills every other coroutine on the MonoBehaviour, which per the existing comment includes the repair animation and the dispense coroutine. A stray tap mid-repair therefore leaves the machine half-animated or a dispense unfinished.

I'll keep a Coroutine handle for the message timer. I stop only that handle if it is non-null, then store the new StartCoroutine result. Stopping a coroutine that has already finished is harmless, so a stale handle is fine. Arena01 has the same pattern and gets the same fix. A test should tap wrong during a repair or dispense and confirm that it finishes. Repeated wrong taps should leave the text visible for one full timer period measured from the last tap.